Valderia RS test plans cannot be saved or loaded through the XML serialization of test plans. Their type is still commented out of the known-types list on the base test plan. The class is now ready, so RS plans should round-trip through XML like the Bridelix plans do.

The base test plan carries XmlInclude attributes so that XmlSerializer knows which derived types may appear. CrTestPlanBridelixC4I and CrTestPlanBridelixRS are registered. Every Valderia variant is commented out with a note that its class is not in the build yet. Without the attribute, serializing a CrTestPlanValderiaRS through the base type throws. Deserializing an xsi:type for it fails because the serializer does not know that type. The Valderia RS plan class now compiles, with its step loading using Steps and GetSQLSelectResult. So I enable only its include.

I leave Valderia, ValderiaOther, ValderiaOtherDLW and ValderiaDLW commented out. Referencing a type that is not in the build would break compilation. Listing each plan type explicitly is how the file already handles this, and I keep to it rather than building the list at runtime. A test should serialize a CrTestPlanValderiaRS through the base type and deserialize it back to the same concrete type with its fields intact. I still need to check whether any other factory or type list needs the new plan.